When the CTI service connection drops, resets, or is re-established, the communicator view still shows the service as monitored from its earlier registration. Monitoring should count only for the current connection and should clear until the service registers again, so the shown state stays accurate.

Right now the OnCTIServiceStateChanged handler in CommunicatorViewModel only stores bConnected in m_bCTIServiceConnected and calls UpdateServicesState. m_bCTIServiceMonitored is written only by OnCTIServiceMonitoredChanged. So after a disconnect, or after a fresh connect, the stale monitored flag survives and UpdateServicesState reports a monitored service that has not registered on the new connection. A registration belongs to one connection, so the connection handler itself has to reset it.

I'll clear m_bCTIServiceMonitored whenever the new state is disconnected, or when we move from disconnected to connected. That check has to happen before m_bCTIServiceConnected is overwritten. A repeated "connected" while we are already connected keeps the flag, because that event probably fires again without any re-registration. I'm not relying on the workflow to send a "not monitored" event on every drop. Tests should cover four cases: disconnect clears monitoring, a reconnect starts out unmonitored, a duplicate connected event keeps monitoring, and a monitored event after reconnect sets it again.